The private method that computes a disk's Reading is named `Shown`. The name suggests display, but the method actually reads a cut-out from scratch, and it is the factory behind the per-disk cache. That makes `Read` and the comment about reusing faces hard to follow. Give it a name that says what it does, with no change in behaviour.

`Read` looks a disk up in the `Readings` ConditionalWeakTable and passes `Shown` as the value factory. So `Shown` runs only when a CutOut has no cached Reading yet. It shrinks the disk, finds the band, and builds the Reading that later code consults: `Metal`, `Body`, `Tried` and `Faced`. Nothing about it relates to showing anything. A reader who meets `Read(disk) => Readings.GetValue(disk, Shown)` has to open the method to learn that it is the uncached computation. I'll rename it `ReadFresh`, which pairs with `Read` and states that it does the real work on a cache miss.

The change is purely a rename. The declaration changes, and so does the factory reference in `Read`. The comment in the frame-finding path that says "Where Shown already ran FacedOn" also has to be updated, or it will point at a name that no longer exists. The method is private, so no callers outside the class should break. I'll still check the rest of the partial class for other references. No new test is needed, and the existing tests should pass unchanged.